The area-burst abilities each repeat the same targeting-and-blast sequence: spend the turn, animate, flame or flash the cells, hit enemies, fire the ultimate event, return to the dungeon. These copies can drift apart. They should share one implementation and keep their current in-game behaviour.

Right now this fire ability's selection delegate bails out if the cell is out of range. Otherwise it looks up the centre cell and calls SpendTurn. It plays "blockhead/staff_attack" and "Blast1" and sets Flames on each adjacent cell within GetRadius with a staggered delay of n * 0.03. It attacks each enemy around the centre with "Fire" damage, fires GenericWeaponTriggerUltimate, and switches to the Dungeon view. A sibling ability runs nearly the same body with a groundfire one-off animation and untyped damage.

I'd rather collapse both into a shared Burst on the targeted-ability base. A bFire flag picks flames or the oneoff animation. That beats keeping copies, and beats a virtual per-cell hook that would be overkill for two variants. Burst relies on HitEnemiesAround on the ability base, which is also new.

One difference: the sibling used Skeleton.PlaySpriterAnimation and now uses Player.PlaySpriterAnimation, which still needs a look. Tests should check that enemies in the radius take fire damage and that out-of-range taps return to Dungeon without acting.